Opening an AES-256-encrypted PDF whose catalog is stored in an object stream gets treated as broken. Even with the right password, the reader in lenient mode rebuilds the file and reports it as repaired. It should open cleanly, and its content and security details should stay intact.

Right now the PdfFile constructor checks the trailer's /Root straight after reading the xref. In lenient mode, if that isn't a PdfDictionary, it calls Rebuild with "The trailer names no catalog that can be read." This check runs before OpenSecurity. When the file is encrypted and the catalog sits in an object stream, the stream can't be deciphered yet, so resolving /Root fails. Lenient mode then repairs a file that is perfectly valid. I can't just catch the failure. The check has to move to after OpenSecurity, once the key is known. It should run only when the file is lenient, not already repaired, and not locked. A locked file can't read its catalog at all, and rebuilding it would be wrong. Resolving /Root may now throw a PdfParseException, so I'll put the lookup in a small helper that returns false on those errors but still lets PdfLimitExceededException propagate.

The existing AES-256 round-trip test should force catalog placement into an object stream by passing ObjectStreams = PdfObjectStreamMode.Generate. It should then assert that WasRepaired is false after opening with either the user or the owner password. It should also keep the checks on content, algorithm and owner access.